When a totalizer measurement is charted, the Y axis stays pinned to the Min and Max the view model already holds. For a totalizer these are never updated from a value range, so its growing values get clipped. A totalizer's chart should scale its axis to the data, while ordinary measurements keep their configured range.

Right now the update handler always sets the left axis Maximum and Minimum to this.Max and this.Min. For ordinary measurements that is what we want, because the axis follows the measurement range and anything outside it is drawn clipped. A totalizer has no value range, though. In the sibling view model the Min/Max update is skipped when IsTotalizer is true, so the old values remain, and that code's comment says they start at 0. The axis is then bounded by stale numbers, and an accumulating total runs off the chart.

I'll set both limits to double.NaN when measurement.IsTotalizer is true. In OxyPlot that means "no fixed limit", so the axis auto-scales to the series. I could instead compute limits from the points, but NaN lets the library do that itself. A NaN has to be written on every update, not only once, so the axis doesn't keep limits set earlier. I'll apply the same change in the sibling MeasurementViewModel. A test should check that a totalizer's axis limits are NaN and a ranged measurement's equal its Min/Max.